After signing in to the admin area, the page sends the user to whatever address the "bakurl" parameter holds, including pages on other sites. Returning to the original page should only happen for addresses within this application. Anything else should fall back to the normal destination.

Right now the code URL-decodes Request.Params["bakurl"]. If the result is non-empty, it calls Response.Redirect with it unchanged, so any absolute address is followed. I want to keep the "return to where you were" behaviour but allow it only for relative or root-relative paths. A failing value should go to the existing fallback branch, which is probably the default admin page. I prefer a small private static check over comparing hosts against Request.Url, because a check that rejects all absolute URIs is simpler and doesn't depend on host configuration.

The edge cases are what browsers treat as absolute even though the value looks like a path. These include protocol-relative "//host", "/\" and leading backslashes, and embedded control characters such as tabs or newlines, which browsers may strip. I trim the value first, reject any control character, then accept a leading "/" or anything Uri.TryCreate won't parse as absolute. Tests should cover "/admin/x.aspx" and "page.aspx" passing. They should also cover "http://…", "//…", "/\\…", "\\…", "javascript:…" and values containing a tab being rejected.